When a DActionData is built with a plain value that happens to look like valid Base64, such as "Open", the value goes out unencoded. The receiving side then decodes it into garbage. Any plain value passed to the constructor should survive the exchange: decoding the received Value should always give back the original text.

The DActionData constructor assigns its plain string straight to Value. The Value setter keeps text that already reads as Base64 and encodes only what does not. A four-letter word like "Open" is valid Base64, so the setter leaves it as it is. The peer, which always decodes Value, then gets bytes that are not "Open". The guess inside the setter cannot tell plain text from encoded text. The constructor, though, knows its argument is plain, so it should call Base64.EncodeBase64 itself and not rely on the setter's heuristic. I leave the setter alone because deserialization probably goes through it with already-encoded text, and that path has to keep passing values through unchanged. A null argument should become an empty string before encoding, so the constructor never fails on it.

The test should pin the full exchange, not the constructor alone. It builds the object through the (Key, Value) constructor, serializes it with XmlSerializer, deserializes it, and checks that decoding Value yields the original text. It should use "Open" as the Base64-lookalike case. I'll write it as a theory over the type, so other data classes with the same constructor shape can be added later.